The public virtual raise_ methods for MessageSentError, MessageSent, ParticipantAdded and ParticipantRemoved name their event-args parameter "argss". That name looks like a typo. It appears in IntelliSense, in generated documentation and in the signatures that subclasses see when they override these methods. The same naming shows up in raise_ methods and other parameters across the BralaNex namespace. I want the parameter named "args", consistent with the rest of the codebase, so the public surface reads cleanly. Behavior must not change.

Each of these four raise_ methods takes a sender `o` and an event-args object called `argss`. It first calls the matching On… hook with that object. It then copies the backing delegate (_MessageSentError, _MessageSent, _ParticipantAdded, _ParticipantRemoved) into a local, checks it for null, and invokes it with `o` and the args. The only problem is the parameter name. It is a typo on public virtual members, so it leaks into tooling and into overrides.

I will rename `argss` to `args` in each signature and at its two uses. The hook call, the local copy of the delegate, the null check and the invocation order all stay as they are. I am not using this as a chance to switch to the null-conditional invoke or to restructure the raise pattern. Keeping the rename purely mechanical makes it easy to review. It also keeps it consistent with the same rename in the other event-raising classes in the namespace. Those include the voice-call raise_ methods, raise_BeforeLoggedIn and raise_MingleUpdate, plus `flag` becoming `onHold` on setOnHoldAsync.

Overriders are not broken by this, because C# does not require parameter names to match in overrides. Positional calls compile unchanged. Any caller that passes this parameter by name (`argss:`) breaks at compile time, so I should search for named-argument uses. Reflection-based code that reads parameter names would also see the new name. There is no runtime behavior to test beyond confirming that each event still fires with the same sender and args, with the hook running first.